Loading the batch profiles fails silently today. If anything goes wrong while the load runs, the status dialog it opened never closes, and the user gets no message. Nothing is written to the log either. The wanted outcome: on failure the dialog closes, the user sees the error, and the exception is logged at high priority so support can diagnose it.

Today `LoadBatches` is an `async void` method. It creates a `processID` inside the try block and publishes an `OpenStatusEvent` with `AllowCancel` false. It then runs the load, sets `SelectedBatch`, and publishes `StatusDialogCanceled` with the same `JobGUID` to close the dialog. The catch block is empty. If the operation throws, the close event is never sent. Since the user cannot cancel, the dialog probably stays on screen for good, and the error is lost. Because the method is `async void`, letting the exception escape would be worse than swallowing it, so catching is still the right place to handle this.

I move the `processID` declaration above the try so the catch can use it. In the catch I publish `StatusDialogCanceled` with that ID, then publish a `DisplayMessageEvent` carrying a `Message` with a title built from `nameof(LoadBatches)` and the exception's message. I also log `exc.ToString()` through `_Logger` at `Priority.High`. A throw can happen before the open event has gone out, so closing the dialog then may do nothing; whether the status handler tolerates an unknown ID still needs a look. The doc comment should drop "Exceptions are swallowed." A test should make the load throw and check three things: a close event with the matching JobGUID, one message published, and one high-priority log entry.